The Seabed implementation accessors each name their static factory differently: NewInstance, CreateInstance, CreateNewAccessor, Construct. Callers and registration code therefore need to remember a different name per accessor. I want one consistent factory name across all Seabed accessors. I also want the accessor classes to be open for extension in companion source files without touching the main file.

EquipmentSeabedImplAccessor exposes an internal static NewInstance(ds, host, ass) that simply calls its private constructor. Its siblings do the same job under other names: NamedItemSeabedImplAccessor and BaseVariableSeabedImplAccessor use CreateInstance, DoubleOptionBaseSeabedImplAccessor uses CreateNewAccessor, and SlidingSleeveSeabedImplAccessor uses Construct. I'm renaming all of them to Create, keeping the signatures intact. I'm choosing a rename over adding an alias beside each old method, because the methods are internal. That means only callers inside the assembly break, and those I can update in the same pass. Every call site of NewInstance and the other old names still needs a look, probably in the factory or registration code that builds accessors per entity type.

I'm also marking EquipmentSeabedImplAccessor partial, as with NamedItem, BaseVariable and DoubleOptionBase. This allows extra members in another file, and it changes nothing at runtime on its own. The behaviour to pin down is that Create returns a fresh accessor bound to the given data source, host and association service. The build will show whether any references to the old names remain.